The custom Mac-style combo/dropdown control draws incorrectly when only part of it is repainted. Its text area and the gradient button on the right are laid out from whatever region is being invalidated, so partial repaints (another window passing over it, a partial invalidate) put the text and button in the wrong place or the wrong size. Both should always be positioned relative to the control's full bounds.

Right now the paint code sizes the text rectangle from pevent.ClipRectangle and places the button rectangle from e.ClipRectangle: its X is the clip's Right minus the button width and two borders, and its Y, Width and Height are also taken from the clip. The clip rectangle is only the invalidated region, not the control's bounds. On a full repaint the two happen to match, which is why the existing comments' example of a 120-wide area works out. When a partial region is invalidated, though, the button lands at an offset computed from that small region, and the text box shrinks with it. That is why the control looks corrupted after partial repaints.

The fix is to base both layouts on this.ClientRectangle, which always describes the whole client area. GDI+ still clips the drawing to the invalidated region, so drawing the full layout costs little and gives consistent pixels. I'll update the comment so it says "control" and not "clip". The width formula for the button rectangle itself I leave as it is. A test should invalidate a small sub-rectangle, for example one away from the right edge, and check that the button and text still render at the same positions as after a full repaint.